The general-service web API can return milk data but offers no way to read feature-configuration details or to list a member's account numbers. Client screens need both calls through the same JObject "Header" request style the other endpoints use, so they can load these lists.

Today this controller's methods share one pattern. Each pulls a GeneralHeaderEntity out of the JObject under "Header", then passes one or two header fields to CGeneralServiceDetails, fetched through ConnectionController.Get. GetMilkData, for example, hands over Header.TransType. I'm adding two entry points in that same shape rather than a new request type. The header already carries loosely named fields, and the sibling controllers I'm extending at the same time reuse them too: PostAccount carries the account type, and OldAccountNo the account number. Feature configuration keys off Header.Action. The member number travels in TransType, and I'll note that in a comment because the field name doesn't suggest it.

The service layer needs matching GetFeatureConfigarationDetails and LoadAccountNos methods on CGeneralServiceDetails. That probably means new procedures or branches behind them, and I still need to check those. While here I'm dropping the unused using directives, including Services.Services.Finance, System, System.Collections.Generic and System.Linq. The file must still compile without them. A test should confirm that Action and TransType reach the service unchanged.